Two bugs in the map code. When an inventory item is placed at its best position, that position is not cleared from the per-item position lookup, so it can be offered again. Separately, lighting only reaches part of the map when lighting is subdivided, because wrapping and row limits treat light coordinates as whole tiles.

In the item placement routine, once bestItem is chosen it is removed from items2, but the dictionary in itemUUPositionDictsByUU for that itemUU still holds an entry whose value is bestItem. Later lookups through that dictionary can probably hand back a position that is already taken. I remove the matching entry by finding the key whose value equals bestItem. First() will throw if no such entry exists. That seems acceptable, because bestItem should have come from that same set, and the code already throws when no best item is found. A test should place two identical items and check that they end up in different positions.

In the lighting loop, tileLeftI and the row range are in subdivided light units. Yet LoopInt wraps by numMapCols, and the row guard checks against GetNumRows(). So columns wrap too early, and rows past the tile count are skipped. Both need multiplying by _lightingSubdivisions. Any use of loopedI or j further down that indexes tile arrays directly still needs a look, to confirm it expects light units.